When a call returns a collection, the recorded script copies it into an Object array sized one slot too large. A three-item collection becomes a four-slot array. The replayed script should size the array to hold exactly the collection's items, with no trailing empty slot.

After the call, every collection that is not one of the special ADO ones is recorded by emitting "ReDim name(n)" and then a CopyTo into that array. The code passes the collection's Count as n, so the emitted value is itemsCount. In VB, ReDim takes the upper bound, not the length, so ReDim arr(3) gives four slots and leaves one extra empty entry after the copied items. The fix is to emit itemsCount - 1, the upper bound. The comment explaining it needs to match: a count of 3 should produce "ReDim arr(2)", which is three slots.

An empty collection is an edge case. It would emit ReDim arr(-1), which VB.NET probably accepts as an empty array. That still needs checking. The CopyTo line and the HandleType call stay the same. A test should record a call that returns a small collection and assert that the script contains ReDim with count minus one, followed by the CopyTo line.